The boot test only confirms that the game reaches the TITLE state and loads "Lobby_Renewal". It never checks that the main state then moves on to LOBBY. So the test harness can look like a working boot while it leaves the game stuck at the title screen. The test should catch that case.

Today the boot test asserts that EngineHost.LoadedLevelName is "Lobby_Renewal" and that the recorded states contain MAIN_STATE.TITLE. It then goes on to check the save upload. Nothing checks that the lobby itself has taken over. In the real game, the lobby scene probably has a component that sets the main state to LOBBY. The simulated scene setup in Scenes only activates the lobby object, so that transition never happens. I'll have the scene builder attach an RH_CP_ChangeMainState component when it sets up the lobby, which mirrors what the scene would do. That beats forcing the state from the test, because it exercises the real component.

The component probably acts in its start or update logic, not at creation. So the test advances one frame with EngineHost.Step(1) and then asserts that the last recorded state is MAIN_STATE.LOBBY. Checking the last entry, not using Contains, pins the ordering: LOBBY must be where boot settles. The save and inventory assertions stay after this step. They should still hold, but I need to confirm the extra frame doesn't disturb the upload.